Several problems in the patient-loading and MR screen lead to wrong results. When medication reconciliation is imported from the second source, items from every older reconciliation for the admission are attached to the new MR header. The other source takes only the latest reconciliation, and this one should too. The "no MR yet" branch is chosen by comparing the status label's text, which is fragile. The drug-lab reader is never closed. The allergy alert timer is started from the previous patient's allergy text. Each of these should follow the current admission and patient.

Right now the MR method resets status_mr to "ยังไม่ทำ MR" and then looks up mr_head for the AN. Much later it decides whether to run the "no MR" branch by checking whether the label still holds that exact text. The comments tie this to line numbers ("Line 242", "Line 22"), and those go stale whenever the file is edited. The real question is whether an mr_head row existed at lookup time. So I capture that once, as a boolean from dt.Rows.Count right after the query, and test that boolean. The existing comment already says an import done in between does not update the label and that the branch should still run afterwards. Capturing the flag before any import keeps that behaviour. I also rewrite both comments so they describe meaning, not line numbers.

In the import path from the second source, the header insert is built from one reconciliation. The item query, though, filters only on r.an, so it joins every ipd_med_reconciliation for the admission and copies all their items under the one new header. The comment even says this is unlike the other source. I add a filter on med_reconciliation_id taken from dtmr.Rows[0], the same row the header comes from, so header and items match. This relies on the earlier dtmr query putting the wanted reconciliation first. That is probably its ordering, but I still need to check it before trusting Rows[0]. If dtmr were empty we would not reach this code, because the import sits inside its row-count handling.

I could narrow the query by date or with a MAX subquery instead. Reusing the id already read for the header is simpler, and it cannot pick a different reconciliation than the header used. I still pass the value through sql_text, as the rest of the method does.

In the eGFR check, the MySqlDataReader from ConnectionStr.PharReader is read in a while loop and never disposed. That can hold the connection open, depending on how PharReader manages it. Wrapping it in a using statement around the loop fixes this without changing the loop body. There is an early return before the reader is created, so only the loop's exits matter, and using covers those too.

In the patient load, the check on txt_allergy.Text.Length > 4 runs before txt_allergy is filled from the query. It therefore reacts to whatever the previous patient left there. I move the check to just after txt_allergy.Text is assigned from drugallergy, inside the block that runs when dt1 has a row. When no row comes back, the timer is no longer started from stale text.

Tests should cover these cases. Load a patient with a long allergy text right after one with none, and the timer should start. Then do the reverse and confirm this path no longer starts it. Import an admission with two reconciliations from the second source and check that only the latest one's items land under the new header. For an admission with no mr_head row, the "no MR" branch and its colour should still apply after an import. For one with a row, they should not. Repeated eGFR checks should not leak connections.